The network battle test stops short of the main battle loop. It checks that putting a card sends the put message to the server, then jumps straight to the battle end. Nothing checks that the server's answer to that put actually deploys the card's unit. A regression there, such as a unit that never enters battle, a card count that never drops, or a unit placed at the wrong spot, would go unnoticed. The test should cover the whole exchange: the player puts a card, the server confirms it, and the unit appears and fights near the chosen spot.

The battle test today builds a matched room of two players, each with actor 101 in the lineup, and feeds the battle init and start. It puts a card and reads the outgoing OBLANOR_010_010_PutActor, asserting actor id 101 and putX 2. After that it goes straight to ZALSALIO_010_017_BattleEnd. So it proves the client sends a put, but the path from the server's ZALSALIO_010_010_PutActorRes to a deployed unit is never exercised.

I want the test to play the server's side of the put. It builds a PutActorRes for group 1 with actor 101, count 1, and the put coordinates echoed from the sent message. I stamp the op tick slightly ahead of the battle's current `_logicTimeMS`, at plus 200, because the client probably applies ops at their tick time rather than on arrival. Stamping it at or behind the current time would test a different path, and the unit might never be deployed. Then I run until `actors[0].AI.opState` becomes `EWCGActorOpState.BATTLE`, with a limit of 100, so a broken deploy fails the run instead of hanging it. Checking the opState is more direct than counting actors. It tells me the waiting unit the card owns was the one activated.

Deploying the unit probably depends on the lineup having a race. The room's Common_Lineup has none today, so I set race 1 for both players. Otherwise the unit or card data may never resolve. I also update the comment to say race 1, and rewrite the class summary so it describes the put answer deploying the unit.

After the unit is deployed, the test should check three things. The card's produce count, read through `SelfTeam.CardMgr.GetProduce(101).RealHaveCount`, should fall to 0, since the lineup gave one. The unit's CenterPos should be within 1 of x 2 and z 2. I use a tolerance rather than an exact position because placement probably snaps or offsets slightly from the requested spot. I am assuming putY is also 2 here; that needs a check against how the test makes the put. The battle-end and settlement part of the test stays as it is.